The Noemi reporting code is still built on the classic MigraDoc/PDFsharp libraries, and this presentation file still pulls in the AutoCAD parameter namespace and the old ScaffCad decompte reader. Together they keep the project tied to the old dependencies. Once the project moves to MigraDocCore/PdfSharpCore and the renamed decompte reader, this file has to compile and run against them. The aim is for it to behave the same way as before: columns still load from a decompte file, and images still go into the PDF paragraphs and table cells, sized as they are now.

This file currently imports MigraDoc.DocumentObjectModel and its Tables namespace, plus ParamNoemiACAD. Both loading paths build a Noemi.Utilitaires.ScaffCadDecompte from Piece_collec_All and MaListe. One calls lireDecompte(idColonne, filePath) with an explicit column, and the other makes a sync read without a column choice. The image helpers call p.AddImage(imgPath) with a file path and keep the result as MigraDoc.DocumentObjectModel.Shapes.Image. They lock the aspect ratio and set only the width. The cell variant writes "[image introuvable]" in italic when the file is missing.

The project is moving to MigraDocCore/PdfSharpCore and the reader class becomes ElmeroCadDecompte, so these references no longer resolve. The using directives have to switch to MigraDocCore.DocumentObjectModel and its Tables namespace. Fully qualified Image types need the MigraDocCore prefix. ParamNoemiACAD is dropped, as the other files drop their AutoCAD-side namespaces. I probably still need to confirm that nothing else here depends on it. For the reader, I swap in the new type name and keep the local variable name, so the surrounding logic doesn't change.

MigraDocCore's Paragraph.AddImage takes an image source, not a path. I could rewrite every call site to build an ImageSource, but a small extension method AddImage(Paragraph, string) in the Noemi namespace keeps these calls exactly as they are. That method sets ImageSource.ImageSourceImpl once, to an ImageSharp source, and then calls ImageSource.FromFile. I also spell TextFormat.Italic with its full MigraDocCore qualifier. That makes sure it binds to MigraDocCore's enum and not to another TextFormat that an imported namespace might supply. The width logic stays the same, and so do the maxWidthCm fallback and the System.Drawing.Image size read.

Other files need the same treatment. UseWindowsFontsUnderWindows goes away, because PdfSharpCore's default resolver reads system fonts. The logo needs an Image built with Source, and some enum names are renamed. A test should render a PDF containing an image whose file exists and check the width fallback when the size read fails. It should also check that a missing file in a cell still gives the italic marker. Finally, it should load a decompte file through both the column-specific and the sync paths.